Cancelling a double switch partway through leaves the lineup corrupted. After the first phase has run (a pitcher swapped into a field position), backing out restores the displayed lists but not the game model's field positions or the fielder list, so the game keeps a half-done switch. Changing the active team with the triggers, or on mobile, while a switch is in progress also leaves it dangling. The back button is ignored unless a row is selected. Any way of leaving a partly finished switch should fully undo it, so the roster matches what the player last confirmed.

Today a double switch runs in two phases. StartDoubleSwitchBullpenPitcherToFielder and the other starter call BackupLists so that CancelSwap can undo the list edits. But the first phase probably also moves players between field positions in BallGameModel and changes the fielder list, and neither is backed up. CancelSwap only calls RestoreLists and PopulateScreen, outside the designated-hitter switch states, so the screen looks reverted while the model still holds the pitcher in a field slot.

Getting into CancelSwap is also uneven. The back handler cancels only when _selectedIndex != -1. Between the two phases there may be no selected row while _curSwitchState is still not None, so back does nothing to the pending switch. MobileChangeTeam has the same narrow check. The RightTrigger and InputsCountEnd handlers call ChangeActiveTeam without cancelling at all, so the switch state carries over to the other team's roster.

My plan is to treat a started two-phase switch as its own state. I'll add a private flag. Both starters set it right after backing up, and they also call BackupFielderList. The finish path clears the flag after ClearSwap. In CancelSwap, when the flag is set, I call SwitchPlayerFieldPositions with eRBITeamPosition.StartingPitcher and _fieldPositions[_selectedIndex] to swap the pair back, then RestoreFielderList, clear the flag, and carry on into the existing RestoreLists and PopulateScreen. I'm not using _curSwitchState as the signal. It also holds the DH states, which CancelSwap deliberately handles differently, and an explicit flag leaves no doubt about whether the model was touched. I also prefer reversing the one swap to snapshotting the whole model, because the swap is a single symmetric call. I still need to confirm it is its own inverse for both starters, and that _selectedIndex in this phase indexes the same position the first phase used.

That index is the risky case. Every cancel path will now run when _curSwitchState != None even if _selectedIndex is -1. If the flag can be set while _selectedIndex is -1, indexing _fieldPositions would fail. I need to trace where _selectedIndex stands between the phases before relying on it. ClearSwap already has this problem: its guard only checks the upper bound, and the old comment says _selectedIndex must not be -1 when it is called. With the wider cancel conditions that promise no longer holds, so the guard will check _selectedIndex != -1 as well. The DH states keep their current behaviour, since the new branch sits inside the existing state check.

The other change is to the triggers. Back, both trigger handlers and MobileChangeTeam will all use _selectedIndex != -1 || _curSwitchState != eSwitchStates.None before calling CancelSwap, and the team-change paths cancel before ChangeActiveTeam. That way the rollback always runs against the team whose model was changed. A double cancel could be an issue, but the flag is cleared inside the rollback branch, so a second CancelSwap won't reverse the swap again.

Tests should run the first phase of each starter, then cancel through back, each trigger and the mobile change, and check that the model's starting pitcher and field positions match the values before the switch, and that the fielder, lineup and bench lists are restored. A full switch should still commit and leave the flag cleared, so a later cancel changes nothing. Back with no selection and no active state should stay a no-op. Cancelling a DH switch should still only reset its flag.